Several model namespaces each declare their own identical internal JSON serializer settings class, and every copy has to be updated separately. These duplicates should be consolidated so that all model `FromJson` helpers deserialize with one shared set of settings. Parsing behaviour must stay the same.

Right now the Login namespace declares an internal static `Converter` with a `Settings` field. It ignores metadata properties, sets `DateParseHandling.None`, and adds an `IsoDateTimeConverter` that assumes UTC. MemberDashboard and MemberDashboard.Profile each carry a byte-for-byte copy of it. Each `FromJson` points at its own namespace's copy. The duplication probably came from generating each model file on its own. It means any tweak to date handling has to be made in several places and can drift.

The Notification namespace already has a `Converter.Settings`. I'll point each `FromJson` at `DranoLia.Models.Notification.Converter.Settings` and delete the local classes, along with their now-unused `Newtonsoft.Json.Converters` imports. I still need to confirm that the Notification copy has exactly the same options, since any difference would change date parsing. Because it is `internal`, it only works within the same assembly. I also need to check for other code that refers to the local `Converter` classes. Tests should deserialize a sample `UserTokenItem` containing an ISO date, confirm the value matches what the old settings produced, and check that `$id`-style metadata is still ignored.